In the custom paper size dialog, when the unit is inches and I change only the width, the saved paper details keep the original millimetre length (297000) even though the dialog showed and accepted 11.69 inch. The saved width and length should both come from what the dialog displays, so the stored paper size matches what the user saw and confirmed.

In the inch-unit scenario, the test first enters an out-of-range width. That brings up the "PageMediaSizePSWidth: 3.55 - 11.69 inch" message and leaves the width at 210000. It then sets Width.DisplayValue to "8.5" and calls Save. The width is saved as 215900, which is 8.5 inch converted back. However, the combined ns0000:JobCustomInPaperDetails string still carries 297000 for the length. So the length skips the display conversion and reuses the raw original value, while the width goes through it. A round trip through the dialog therefore saves an inconsistent pair. I want Save to derive the length from its inch display value (11.69 inch) the same way it derives the width.

The test should pin the details string to "215900,296920,ns0000:Inch". It should also keep the existing checks on the width setting, the unit value and WindowResult.OK. I'm adding a comment that explains why the length differs from 297000, so nobody "fixes" it back. Separately, the message button and icon enum members are losing their MessageButtonStyle_ and MessageIconStyle_ prefixes. This test file probably needs the V4DriverCommonLib.ViewModel namespace for the types it now uses there, so I'm adding that using.